In the POP test helper that seeds rows into POP_Configuration, the `Store` method writes `System.DBNull.Value` in full where a null text or data value becomes a SQL null. This is noisy and out of step with the rest of the file. The tidy-up should make the file read cleanly without changing what the tests do.

`Store` inserts a row into POP_Configuration using `TestDatabase.Execute` with four `SqlParameter`s. For `@T` and `@D` it coalesces the optional `text` and `data` arguments to `System.DBNull.Value`, so a null string reaches SQL Server as NULL and not as a missing parameter. The fully qualified name is one reason the lines are long. The file imports `System.Data.SqlClient` but not `System`.

I'll add `using System;` at the top and shorten both coalesces to `DBNull.Value`. Behaviour stays identical: the same `DBNull.Value` singleton is passed, and the `(object)` casts remain so the `??` still compiles across string and DBNull. A using alias or a small helper for "value or DBNull" isn't worth it for two call sites. No other file needs to change. Existing tests that store null text or data and read it back through `Stored` should still see a database NULL, and that is enough to confirm nothing moved.